The local variable names in ImageAndTextCenter's layout code are hard to follow. The canvas lookup is called "yourCanvas", the character array is just "arr", and the value called "distance" is really the total width of the image, the spacing and the text together. Anyone changing the centering math has to work out what each name means. Please rename these so the code reads clearly. The positions it computes for the image and the text must stay exactly the same.

CalculateLengthForText looks up the tagged Canvas to get its scaleFactor and requests the font's characters at the scaled size. It then loops over the message as a char array, skipping '\n', to add up a length. The positioning code sums widthImage, spaceBetween and widthText into one value. It then places the image and the text symmetrically around zero, on opposite sides depending on iconRight. That sum is called "distance", but it is not a distance between two things. It is the width of the whole content block, and every position formula uses half of it, so the name misleads whoever reads those four assignments.

This is a pure rename. "yourCanvas" becomes "canvas", "arr" becomes "chars", and "distance" becomes "contentWidth". I rename the other two as well because they are in the same file and are equally vague, and doing it in one pass keeps the file consistent. I am not reworking the formulas, for example by precomputing half the width, because that would make it harder to confirm that the behaviour is unchanged. The existing comment's worked numbers should still match the code afterwards. With the image at 40, spacing at 5 and the text at 100+3, the total is 148. Icon on the right puts the image at x=54 and the text at x=-22.5.

All three are locals, so nothing outside these methods should need to change. I still want to grep the file to make sure no other method or comment uses the old names. A useful check pins down those example positions for both values of iconRight. It also confirms that the measured text length is identical before and after, including for text that contains newlines.